The AirTemp, CruiseTiming and WaterTemp graph pages do not respond to the tune controls. Their cursor cannot be moved along the curve, and the up, down and flatten actions do nothing. On the other graph pages these actions work. They move a vertical cursor line over a point, then raise or lower points according to the tuning-mode picker, clamped to the Y axis. Users expect the same behaviour on every graph page. The existing pages should keep behaving exactly as they do now, including flattening the curve to the cursor's value and saving afterwards.

This page has two copies of the tuning logic, and so does at least one other graph page. Tune reads the selected series' ItemsSource as a List of ChartDataPoint. It takes the cursor X from the first point of series 2 and finds the curve point at that X. It then switches on tuningModePicker.SelectedIndex: 0 adjusts the cursor's point, 1 adjusts all points, 2 adjusts points at or left of the cursor, 3 adjusts points at or right of it, and 4 sets every point to the cursor's Y. Every step is clamped between YAxis.MinimumValue and YAxis.MaximumValue. MoveAdjustmentPoint moves series 2 to the neighbouring point's X, as a two-point vertical line from axis minimum to maximum, and it refuses to go past either end. initialiseGraph_Tapped repeats the mode-4 logic a second time with its own try/catch and WriteData call.

The pages whose tune handlers are missing need the same behaviour. Pasting the switch and the cursor move into three more pages would leave six or more copies to keep in step. I'll move the curve and cursor manipulation into one static helper in the Graphs namespace. Its tune routine takes the chart, the curve series index, the cursor series index, the mode, the axis and the step. Its cursor routine returns whether the cursor moved, so callers refresh the info label only when it did. The pages differ in how they save: this one calls WriteData and the other calls SendAdjustMapData. So the helper only mutates the chart, and each page keeps its own label update and save. I pass the cursor index (2 here) instead of hard-coding it, because the new pages may lay out their series differently; that still needs checking on each page.

On this page, Tune gains a mode parameter. The tune up and tune down handlers pass the picker's SelectedIndex. initialiseGraph_Tapped becomes Tune(0, 4). Mode 4 ignores the step and does exactly what the old flatten did: it copies the cursor's Y only when the cursor point exists, then updates the label and writes the data. Because Tune already wraps its work in a try, the flatten handler no longer needs its own try/catch or to be async. The other page keeps its single-argument Tune and passes the picker index straight through.

I want the merged condition to match the old switch exactly. Modes 2 and 3 both include the cursor's own point, because the comparisons are <= and >=. Mode 0 compares references against the found point. Any mode outside 0–4 changes nothing, which matches the switch having no default.

The cursor move keeps its current quirks rather than fixing them here. If no curve point matches the cursor X, Find returns null and IndexOf gives -1, so a step of +1 lands on index 0. The cast of ItemsSource to a List is also still assumed; the new pages should probably be checked to confirm they bind plain lists. Reassigning the same list back to ItemsSource stays as it is, since it is probably what makes the chart redraw.

A test should drive the helper on a small curve with the cursor in the middle. It should check:
- Each mode changes exactly the expected points, with the cursor's point included in modes 2 and 3.
- Values clamp at both axis bounds.
- Mode 4 with no matching cursor point leaves the curve untouched.
- Moving the cursor at either end returns false and leaves the cursor series unchanged; a valid move returns true and spans the axis range.